Tidy up a few helper methods in the view helpers class, where small redundancies clutter the code. There is a pointless cast inside a null check, and two places store a value in a local only to return it on the next line. Behaviour must stay exactly the same.

In removeFadeToBlackEffect, the null check casts Application.Current.MainWindow to MainWindow before comparing it with null. That cast adds nothing. A null reference stays null after a reference cast, and the body already casts again when it touches MainContent. So I compare the property with null directly. One case still needs care: a non-null MainWindow of some other type. The cast in the check would already throw there, so would the casts in the body, and that outcome does not change.

The ray hit-test helper and the next-image path helper each assign a value to a local and then return it. I return the expressions directly instead. The modulo index logic, the reflection call and the parameter order all stay as they are. There is nothing new to test. Existing behaviour, such as the wrap-around of the image index, should simply still pass.